Loading field names from a saved XML report fails when the report has no GNSSinfo section, because the loader assumes that section is always there. Reports without GNSS data are valid, so loading them must succeed rather than break on the missing node.

In the configuration loader, GetValue1 looks up GNSSinfo under the device node. The result is then handed straight to GetValue2 to read ErrorState with a null default. When a report has no GNSSinfo, GetValue1 probably returns null, and GetValue2 on a null element breaks the load. This means XMLSerialize.LoadXmlFieldNames cannot succeed for those reports. The fix is to check for a null element and fall back to sDefault, so the value stays null, just as when the element exists but ErrorState is missing. I'm guarding only this read and not changing GetValue2 itself, because that helper is probably called in many places where a missing element should still fail.

For the test, I save a filled form with SaveTests.Save and keep the XmlDocument it returns. I check that the normal report loads. Then I remove the /ElvaDor/Xtension/GNSSinfo node, save the file again, and check that LoadXmlFieldNames still returns true.